The printer form never reacts when the virtual PDF printer finishes spooling a document or saves the output file. Saved-file notifications are never raised, so callers waiting for the form's saved-file event hang and printed PDFs go unprocessed. Both printer events should reach the form's handlers.

In frmprinter, PDFPrinter_OnDocSpooled and PDFPrinter_OnFileSaved have the right signatures for the printer's events, but neither has a Handles clause. As far as these lines show, nothing hooks them to PDFPrinter. So the spool trace in writetrace never runs, the save-type logic after it never runs, and frmfilesaved is never raised. Anything waiting on that event, such as the handler the comment calls Connect's, is left waiting.

I'm adding Handles PDFPrinter.OnDocSpooled and Handles PDFPrinter.OnFileSaved and not calling AddHandler in code, because these look like designer-style handlers. That relies on PDFPrinter being declared WithEvents, which I need to confirm. I also need to check that no AddHandler exists anywhere else, or each event would fire twice. The comment warns that Connect's handler releases the printer and factory and drops this form, so OnFileSaved must keep raising frmfilesaved as its last use of them. A test should print a document and check that the spool trace is written once and frmfilesaved fires exactly once.